The multipage layout code is hard to read and maintain because the per-edge information record and the calls on it have unclear short names. It is not obvious what the record is, which call returns an edge's id and which returns its type, or which field holds the edge itself. The same goes for the context lookup that turns an id into an edge. The node-side record already uses readable names. I want the edge side named to match, with no change in layout behaviour, so that proxy, connector and page-edge handling can be followed and reviewed.

Today every place in the multipage layout that deals with edges goes through a record type called HgtY. Callers fetch it with layoutContext.GetEdgeInfo and build new ones for connector, proxy and proxy-reference edges. They read the id with Hgtl(), the type with ggtM() and the stored edge through a field Hgt8, and they resolve ids back to edges through layoutContext.pgkj. These names are unclear. A reader of CreateProxyEdge or the loop that reclassifies edges touching proxy nodes has to keep a private glossary to follow the logic. The node side is easy to read next to this: MultiPageNodeInfo, GetNodeType, GetNodeId and GetPageNode all say what they do.

The fix is a straight rename, and I want to keep it at that. The record becomes MultiPageEdgeInfo, parallel to MultiPageNodeInfo. Hgtl() becomes GetId(), ggtM() becomes GetEdgeType() and PgtR() becomes GetRepresentedEdge(). The stored edge field becomes edge, and the context's id-to-edge lookup becomes GetEdge, to sit beside GetPageEdge and GetPageNode. One option is to leave the old members and add readable wrappers. I am not doing that, because it would leave two names for every operation and nobody would know which one to use. The public context methods GetEdgeId, GetEdgeType and GetRepresentedEdge already wrap the record for outside users. Only the internal names need fixing, and changing them in place keeps one vocabulary.

Behaviour must stay exactly as it is. Constructors keep their argument order: edge, represented edge and id or type; edge, id and type; or edge plus an existing record to copy. Each call site keeps its argument values. Code that maps page edges to ids keeps passing the same values. The reclassification loop still turns an edge touching a proxy into a Proxy edge unless it is a Connector or ProxyReference edge. The id resolver still tries an edge first, then a node, then labels. Null handling also stays the same. GetEdgeInfo can still return null when no mapper exists, and GetEdgeId and GetEdgeType in the context still return null for edges with no info record.

A few members stay as they are for now. The type setter SgtO and the id read through MgtP keep their names. I will probably handle them in a later pass so that this change stays easy to check. One small point is the new field name edge. Several loops declare a local called edge and then read data.edge or edgeData.edge. That is member access on the record, so it compiles and reads correctly, but I will check each site for shadowing mix-ups.

The rename reaches past this file. The context class declares the mapper, SetEdgeInfo, GetEdgeInfo and the Regular-edge setup with the old type. The record's own file uses pgkj inside GetRepresentedEdge. The W3 helper that fixes connector edge directions and builds subtree pseudo-edges calls Hgtl, ggtM, PgtR and pgkj. Another helper that builds proxy and connector edges also uses pgkj. All of these have to move together or the build breaks. I will search the whole project for the old identifiers to catch any remaining callers.

For tests, a clean build is the first check. Beyond that, I want the layout results on a few multipage graphs to match before and after: page assignment, connector pairs, proxy and proxy-reference edges, and their reported types and ids. A focused test should assert that the context's GetEdgeId, GetEdgeType and GetRepresentedEdge return the same values for regular, connector and proxy edges. It should also check that the id resolver still finds edges before nodes.